Two problems show up in Shan. When a table screen is shown again with a different seat count, such as four then six, the old seat layouts stay visible next to the new one. In the lobby, once an internet outage has passed, a later server drop is not recovered: the player never gets back into the Lobby room and the loading overlay stays up.

The tests in ShanTests need to pin down both fixes. For the seats, `TableUI.SetPlayerSeat` reassigns `seatContainor` and `selectSeatContainor` for `GameStatics.maxSeatnumber` but never hides the containers from an earlier count. So I am extending the existing seat test: disable `TableUI.instance`, set `maxSeatnumber` to 6, enable it again, then assert that Seats6 shows while Seats4 and SelectSeats4 do not. Hiding only the previous containers when they differ from the new ones is enough. Hiding every layout would also work but would touch containers that were never shown.

For the lobby, the internet-watching coroutine in `ShanLobby` probably ends after it handles an outage. `OnJoinRoom` does not restart it, so a later drop goes unnoticed. Restarting `ConnectToInternet_c` on join fixes that. Alongside it, the switch-zone and switch-room error paths should report failures, pings should be disposed, and `Reconnection.OnRetryClick` should stop an earlier check first. The new test replies with an empty TableList, takes google offline, waits, drops, waits again, and expects the current room to be "Lobby" with the loading overlay hidden.